Printing the dimensioning report for a linear motor has two problems. When no load-motor status is available, building the thermal load point legend entry fails with a null reference and the print breaks. The maximum-velocity check also compares against the wrong coordinate of the motor braking load point. The report should always print, and the braking velocity limit should be evaluated correctly.

While building the thermal load point entry, LinearMotorDimensioningData calls StatusIconGenerate with DimensioningStatus.LoadMotor.Ok_Mot_thermal_Utilization inside the RenderToByteArray lambda. LoadMotor can be null; a few lines further down the same class already guards it with `?.` when it reads Ok_Mot_WorkSpeed_Max. So a missing load-motor result throws here and aborts the print. I will make the access null-conditional and fall back to ValidationResult.Unknown, which is the fallback the velocity check already uses. That way the icon shows an undetermined state instead of reporting pass or fail. The servo and geared collectors have the same pattern and need the same guard, and each keeps its own fallback value.

The second problem is in the velocity examination. I pass MotorBrakingLoadPoint?.Y as the braking value, next to Ok_MotorMaxMechanicalVelocity. The velocity is probably on the X axis of that point and force on Y, so Y compares a force against a velocity limit. I will switch it to X, and the geared collector needs the same switch. A test should check that a null LoadMotor still produces a legend entry with the Unknown icon, and that the velocity text and status come from the braking point's X value.